Closing a project asks whether to drop its changes even when nothing was changed, because every successful rebuild of the object browser marks the project as changed. The prompt should appear only when a page or the project really has changes.

Today FTProject keeps its own changed_flag, exposed as changed, and SetChangedFlag sets it to true unconditionally. The rebuild path calls SetChangedFlag(null) after a successful rebuild, and its comment says the flag is "cleared" there, but in fact it sets it. So after any rebuild the close-project check sees project.changed as true and always asks. The flag also lives apart from the project's own mark, _f2c30_, so the two can disagree. I'd rather not keep two marks, so I am dropping changed_flag and the changed property. SetChangedFlag becomes a sync: it marks circ first if given, then sets _f2c30_ when any page in _f411e_ reports changed.

It must never clear _f2c30_, since the project may be marked for other reasons. A null _f411e_ should just return. The close check switches to _f2c30_, and the rebuild comment needs rewording. Any other readers of changed probably need a look too. Tests should cover four cases. A rebuild with no edits leaves the project unmarked. A changed page marks it. A pre-marked project stays marked. A null page list does not throw.